The guild war test only checks that a war move is hidden during deployment and then captures an unowned building. Nothing covers attacking a building that another guild already holds, which is the path that runs a real battle, shows the battle result screen, and records a battle feed. The test should also cover that case, so that regressions in contested attacks are caught, and it should leave the mock server clean afterwards.

Right now the test sets up a war with the mock server, waits out the deploying stage, and clicks the second building. It then checks that the battle system and `w.m_kOwner[2]` both show owner 801. Cleanup resets the war stage to 0 and removes the blue guild. A free building is taken without a fight, so nothing exercises the battle flow against a defender.

I'll extend the same test rather than add a new one, because the war state, guild, and stage already exist here. Under the server lock I create a foe `PlayerState` with id 1. It needs a commander card on its first troop, since a defender with no commander probably can't be fought. I register it in `m_kPlayers[1]`, set `m_kOwner[4]` to 802, and place warrior 1 at building 4 in both `from_building` and `to_building` so it defends there. I wait briefly so the client picks up the change, then click `m_kBuildings3` and Fight. The index offset matches the earlier case, where `m_kBuildings1` mapped to building 2.

The test should confirm that the win button on the battle result prefab appears, with a longer timeout of 60 because battles take time. It should then check that exactly one feed with `op_type == 0` is recorded and that `m_kBattles` is empty, meaning the battle was resolved server-side. I'm assuming `op_type` 0 is the battle-win feed, and that still needs a look. Cleanup must also remove player 1 so later tests don't see the foe. The test name is updated to describe the fight.